The WCFCPP class still wraps its event handlers and its reconnect thread entry point in explicit delegate constructors, which makes the code noisy and out of step with modern C# style. I'd like these simplified with method group conversions, without changing subscription, unsubscription or reconnect behaviour.

Right now WCFCPP subscribes ServiceStateRecall to _client.ServerStateChanged by building a new EventHandler<ServiceState> when autoReconnect is set. It unsubscribes the same way before calling Stop and DisposeClient. When the state is ConnectionLost or Reconnect, it starts _reconnectThread with an explicit ThreadStart around ReconnectService. All of this compiles to the same thing as a plain method group, so the wrappers are only visual clutter. I'll drop them in the three places and leave the event and the thread logic as they are.

Removal still works because delegate equality compares target and method, not instance identity. That was already true with the explicit constructor. The one thing to check is the Thread constructor. ReconnectService has to stay parameterless so that passing the method group still picks the ThreadStart overload rather than ParameterizedThreadStart. I'll confirm its signature before relying on this. No other code needs to change. A test should check that after dispose, ServerStateChanged no longer invokes the handler, and that a ConnectionLost notification still starts a reconnect.